The test project declares helper types such as SingletonSettings, LogRecorder and PhysicsRecorder at the top level of the CydaRex.Tests namespace. That pollutes the namespace and risks name clashes with other test or production types. Each helper should be scoped to the test class that owns it, while the other test files keep compiling.

Right now SingletonSettings, a TPScriptableObjectSingleton subclass, sits directly in CydaRex.Tests beside DataTests. The component tests do the same with LogRecorder and PhysicsRecorder. Because these are namespace-level types, any other file in CydaRex.Tests sees them. A second type with the same name anywhere in that namespace would collide. I am moving each helper inside the class that uses it. SingletonSettings becomes a public nested type of DataTests. LogRecorder and PhysicsRecorder become internal nested types of ComponentsTests.

Nesting breaks every file that refers to LogRecorder by its short name. This file and at least one other need it, so I am giving each of them a using alias to CydaRex.Tests.ComponentsTests.LogRecorder. That keeps their call sites unchanged and is cheaper than qualifying every use. I still need to check that nothing outside DataTests refers to SingletonSettings. One detail matters for that type: the generic argument in TPScriptableObjectSingleton<SingletonSettings> now resolves to the nested type. The tests only need to compile and behave exactly as before.